The dashboard page shows almost nothing. The accounts list is bound to the view model's accounts but has no item template, so rows do not show each account's name and balance. The "additional accounts" frame is empty. The action tiles react to taps but have no text. Users cannot tell what they are tapping. Each account row should show the account name and its balance formatted as money, and tapping it should open that account's details. Each row also needs a "more" link that opens the quick actions. The additional-accounts frame and every tile need their localized text from the view model.

Right now the page builds its layouts in code. `accountsLayout` gets its `ItemsSource` bound to `DashboardViewModel.Accounts`, but no item template is set, so the items have no proper visual. `additionalAccounts` is a bare `Frame` with a tap gesture and no content. The tile builder makes a `Grid` with a tap gesture bound to `commandPath` and, where `requiresActiveAccount` applies, adds more behaviour, but it never adds any text. All the wiring is in place except the visible parts.

The view model exposes its strings through a text indexer, so I bind a `Label`'s text to `[key]` with a small helper that the tiles and the additional-accounts frame use. For the tiles I don't want to add a second parameter to every call. I derive the key from the command path by replacing "Command" with "Label". For example, `AdditionalAccountsCommand` becomes `AdditionalAccountsLabel`. This is a naming convention, so the view model probably needs a matching key for each tile command, and that still needs checking. `Replace` also changes every occurrence of "Command", so a command name that contains the word twice would give an odd key. I'll keep the names simple.

The account row is the awkward part. Inside the template, the binding context is a `DisplayAccount`, not the page's view model. Name and balance bind directly, and the balance goes through the existing `ToMoneyValueConverter`. The tap commands live on the view model, so I bind them with the page itself as the source, using the path `BindingContext.ShowAccountDetailsCommand` and `BindingContext.AccountMoreCommand`. That follows the view model even if the context is replaced later. The command parameter is the row's `Id`. I considered putting commands on `DisplayAccount` instead, but that would push page behaviour into the display model. The "more" text binds to `[AccountMoreLabel]` with `ViewModel` as its source. That captures the instance at the moment the template creates the row, which is fine as long as the view model is set before rows are built. Details and more sit in separate elements so that their taps don't overlap.

A test should check three things. Tapping a row runs `ShowAccountDetailsCommand` with that account's `Id`. Tapping "more" runs `AccountMoreCommand` with the same `Id`. The balance uses the money formatting. It should also check that every tile and the additional-accounts frame resolve to a non-empty string through the indexer, which catches any command without a matching "Label" key.